The subquery and IN-predicate handling in the SQL-to-LINQ converter has redundant conversions: error lists wrapped in an extra enumerable call before being added, and a column expression converted to text again when passing it on. I want these removed so the code reads cleanly, with behaviour unchanged.

In two places where a subquery fails to convert, the code copies `currentErrors.ErrorMessages.AsEnumerable()` into `_errors` with `AddRange`. `AddRange` already takes an enumerable, and `ErrorMessages` can probably be passed as is, so the `AsEnumerable()` call only adds noise. In the IN-predicate path, `columnExpression` comes from `_utils.ExtractValFromColumn` and is passed to `GetLinqClauseForIn` as `columnExpression.ToString()`. The return type is probably already a string, which makes that `ToString()` a no-op.

I'll pass both values directly instead of adding helpers or changing signatures, because nothing else needs to change. Before relying on this, I need to check two things. First, `ExtractValFromColumn` must really return a string, or `GetLinqClauseForIn` must accept its type. Otherwise dropping `ToString()` would change which overload is chosen or fail to compile. Second, `ExtractValFromColumn` must never return null, because `ToString()` would throw on null while passing the value through would not. A test should check that IN and NOT IN with a subquery still produce the same LINQ text, and that a failing subquery still adds its error messages and throws NotSupportedException.